When a Deukalion method's base tune file turns on APCI, the editor's instrument values can no longer be released cleanly. Disposing them fails partway, so the program that loaded the editor cannot let go of what it holds. Disposal should complete whatever the tune files set: APCI should drop back to false and the selectable licenses should be cleared.

Tunefiles_ContentChanged takes the APCI and APPI flags from the first switch, the base tune file. When either flag actually flips, it stores the new values and calls this.Toolbox.SelectionUpdated(true) without any check. During disposal the tune files are probably released, which fires this handler again. Because APCI was true, it flips back to false, and the handler reaches the toolbox. By then the toolbox is probably already detached or cleared, so the call throws and disposal stops before it finishes. I still need to confirm exactly when Toolbox becomes null in the dispose order. I could instead unsubscribe from ContentChanged before the tune files go, but the flags are meant to follow the tune files back down, and the new test expects HasApci to read false afterwards. So the better fix is to keep the flag update and call SelectionUpdated only when a toolbox is set. I will also add "if set" to the doc comment so it stays accurate.

The test builds a Deukalion editor through Program.Prepare and writes a temporary tune file containing "Apci = true". It assigns that file to the first switch of the ITimedSwitchTunefiles leaf and checks that HasApci becomes true. Then it disposes the values and checks that HasApci is false and SelectableLicenses is null, which shows disposal ran to the end. The temporary file is deleted in a finally block.